The seat panel's method names do not match what the rest of the seat code expects, so the Game42 seat code does not build. Its two button click handlers also play their sound through calls with unclear names that the sound manager and locale manager do not offer. Those managers now expose `PlaySound` and `GetSound` with a `Game42SoundType`. The panel should line up with its callers and with these managers, and clicks should keep their sound. Nothing the panel does on screen should change, because the example seat round depends on it building.

Right now this panel class offers descriptive names: `SetNickname`, `SetChips`, `JumpChips`, `ShowPass`, `ResetAnimations`, `ShowWinTip`, `ShowRobot`, `SetSeatNum`, `PlayHeadExplosion` and more. Its head and no-seat click handlers call `cbo` on `SoundManager` and `hec(br.CLICK)` on `Game42LocManager`. The robot cancel handler reaches the root through `UIGame42Root.gyu()`. The `SoundManager` and `Game42LocManager` that now exist define `PlaySound(AudioClip)` and `GetSound(Game42SoundType)`. Nothing called `cbo`, `hec` or `br` remains, so both click handlers fail to compile. I will route them through `PlaySound(GetSound(Game42SoundType.CLICK))`. The root accessor should become `Instance`. I still need to check that `UIGame42Root` exposes `Instance` and that `hal()` exists on it, because I cannot tell what `hal` does from its name.

The method names are the bigger part. The seat controller `UIGame42Player` probably calls the panel by a different set of names: `SetName`, `SetJetton`, `SetPlayerJettonChange`, `SetIsPlaying`, `StopCountdown`, `SetTimerColor`, `IsD`, `Lobby`, `ShowWaiting`, `IsMySeat`, `ShowFlyChips`, `HideChips`, `Jetton`, `GetChipsTrans`, `ShowWin`, `SetSeatIndex`, `Open`, `Pinch`, `Inverse`, `Auto` and `Standby`. I should confirm each of these against the controller's call sites before renaming. Several of the target names fit the bodies badly. `Jetton` toggles the win tip, `Inverse` hides the head explosion, and `StopCountdown` completes tweens and hides fly chips. Even so, I am renaming the panel's methods to match and not touching the callers. The controller and possibly other files already use these names. Renaming one file keeps the change contained and avoids a wider edit across code I would then have to re-verify.

Another option would be to keep the descriptive names and add thin forwarding methods under the caller-facing names. The file already carries near-duplicate pairs, though: `AnimateChips` mirrors the chip count-up, `PlayChipsWin` mirrors the win float, and `SetWinTip`, `SetPass`, `SetRobot` and `ApplyMySeatLayout` mirror others. Adding a third layer of aliases would make the class harder to follow. So this is a plain rename, and those existing duplicates stay as they are.

The method bodies do not change, so behaviour stays the same. `SetPlayerJettonChange` still parses the on-screen text with commas stripped and starts from 0 if parsing fails. `SetIsPlaying` still resets scale before toggling the pass marker. `SetSeatIndex` still shows the zero-based index one-based. `Open` still toggles the seated and empty-seat roots opposite to each other. `IsMySeat` still moves the chips text from y -92 to -69. The doc comments on the duplicates name their twins: "Same as ShowChipsWin", "Identical to ResetAnimations", "Same behaviour as JumpChips", "Same as ShowRobot" and others. Each of these must be updated so it does not point at a name that no longer exists. So must the note in the robot cancel handler about which call re-enables the button, and the inline remark about `SetChips` formatting.

`GetTransform` becomes `GetChipsTrans`, but it still returns the panel's own transform, not a chips-specific one. The rename does not change that, and callers that expect the chips text's transform would be surprised. I am leaving the body as is and noting it for a later look. The tween helper `oi.hen` and the still-unclear `hal()` are outside this change. Beyond checking that they resolve, I am not altering them.

A test should pin down four things. The seat code compiles against the new managers. A head or no-seat click causes `SoundManager` to play the clip `GetSound(Game42SoundType.CLICK)` returns, and a robot cancel click disables the cancel button before calling through to the root. Finally, the example round's output stays what the panel logic implies: `SetSeatIndex(2)` reads "3" if the seat forwards it to the panel, the chips text formats with commas, and a 3000 win reads with a "+".